The shop charges the full price for a composite item even when the hero already owns one of its parts. The Long Sword lists at 700 gold whether or not the hero holds an Iron Sword. When a part is owned, the shop should show and charge only the remaining cost and consume the part on purchase, so the hero ends up with just the finished item. Without this, recipe-style upgrades cost players gold twice and leave a redundant part in their inventory.

Today the battle shop panel test gives the hero 1000 gold, opens the all-items tab and clicks the Long Sword. The coin label reads 700. After buying it, the hero has 300 gold and a single item, E1002. Nothing in that path looks at parts the hero already owns, so the price is always the same flat figure. The server's purchase logic and the UI's price display both need to take owned components into account. That work is probably in the shop/equipment code on both sides, and I still need to check where the Long Sword's recipe is defined.

I'm extending the existing test rather than adding a separate one, because the end state matches: 300 gold and only E1002. The new step buys the Iron Sword first. It is item 0000000001 in the list and a part of the Long Sword. The hero's gold should drop to 700 and the hero should hold exactly E1001. The Long Sword's list Money text should then refresh from 700 to 400. The test has to wait for that with Pump, since the list updates only after the server confirms the purchase. Selecting the Long Sword should show 400 on the coin label. After buying it, the inventory holds only E1002, so the part really is consumed and not kept alongside the new item.

The sell-back section keeps its 490 refund for the Long Sword. That tells me the sell price isn't meant to shift with how the item was bought. Edge cases to think about: the list price has to revert if the part is sold, and a part that is equipped versus one sitting in the bag.